Two failures in the calibration operation form. With auto-run enabled and no rows read, the form fails when first shown, because there is no focused row. Printing a chart again while it is still drying leaves the earlier countdown timer still running alongside the new one.

In the Shown handler, when m_isAutoRunNextState is set, the code calls GetCalibIndex. That reads lstvData.FocusedItem.Index directly, so when the list is empty FocusedItem is null and it throws. The simplest fix is to require a focused row before auto-running. With no row there is nothing to click anyway, which matches how statuses outside 0 to 7 already click nothing. Putting the check at the call site means GetCalibIndex, which probably has other callers, stays unchanged. The flag still needs to end up cleared; I should check whether that happens inside the guarded block or outside it.

The countdown start assigns a new Timer straight into m_CountDownTimer[index]. If that slot already holds a running timer, from a chart reprinted while drying, the old timer is orphaned and keeps firing callbacks. Calling the existing ReleaseTimer(index) first disposes it. I should confirm that ReleaseTimer tolerates an empty slot. Tests should cover: Shown with auto-run and an empty list clicks nothing and does not throw; starting the countdown twice for the same row leaves one live timer.